When the designer switches from one report entity to another, the layout of the report that was open can be saved into the wrong entity. The final push of the old layout waits on a delay, and by the time it writes, the designer's report property already points at the newly selected report. That report's layout XML is overwritten and its external preview is refreshed with the old content. Each entity should only ever receive its own layout.

Right now `PushLayoutToEntity` is async void. It serializes `ActiveDocument.Report` and, after an awaited delay, writes the result to whatever `NorrorelReport` is at that moment. The only guard after the await is a recheck for null, and the comment says that is because the property may be replaced or cleared. Replacement is the real problem. In the `NorrorelReportChanged` path the push is started with the old document still open, but the property already holds the new entity. So after the delay the old layout goes to the new entity, and the new entity's `UpdateExternalPreview` is invoked. Reading `NorrorelReport` at the start of the method doesn't help here, because by then the property already holds the new value.

So I'll keep a separate field, `_layoutTarget`, for the entity whose layout is currently loaded in the designer. I update it in the change handler only after the pending push has been started. The push captures that field synchronously, before any await, and writes to the captured target. If it is null, the write is skipped. The null check on `NorrorelReport` at the top of the method stays as it is. I should check whether other places open a document without going through this handler, because they may also need to set the target. A test should switch entities while a delayed push is pending and assert that the first entity gets the old layout and the second entity's layout and preview are untouched.